The field in AutoHideManager that holds the ids of windows hidden on an outside click is called `_ls`. The name says nothing about what the list holds, so the registration and hit-handling code is hard to read. The name should make the field's purpose plain. Nothing about how auto-hide behaves should change. This is a readability cleanup, part of tidying unclear names across the UI layer.

The `_ls` list already has a doc comment: ids of windows to hide on an outside click, kept in registration order with no duplicates. `SetAutoHide` adds an id only when it is not already present and removes it when auto-hide is turned off. The hit handler walks the list with a manual index and drops entries with `RemoveAt`, advancing the index only when it keeps an entry. Every one of these uses reads `_ls`, so the reader has to scroll up to the comment to know what is being iterated. I'm renaming the field to `_autoHideIds`. That matches the comment and the `SetAutoHide` vocabulary. It is more exact than something like `_windows`, because the list holds ids, not window objects.

The field is private and readonly, so the rename stays within this class. I'll update every reference and change nothing else: the contains check, the hide condition and the loop's index handling all stay as they are. The same cleanup fixes the `colletions` parameter and the `ac`/`atior` locals in `WindowManager`. Behaviour is unchanged, so a test only needs to show that existing auto-hide cases still pass. Those cases are registering twice, unregistering, a hit inside versus outside the window, and a window that is gone.